The settings view models hand values around through out parameters called param1, param2 and so on, and through short locals such as o. Take the fan 1 speed view model: a reader must look into the helper to learn that the first value is the maximum and the second the minimum. This makes the code hard to follow and easy to mix up when assigning. The out parameters and locals should be named after the settings they carry, across the settings view models, with no change in behaviour.

In this view model, Initial reads _store._settingsDev.algo.fan1SpeedMax and fan1SpeedMin, joins each with ", ", and returns them as param1 and param2. The constructor, UpdateInitialProperty and UpdateProperty each call it and assign the results by position, to Fan1SpeedMaxInitial/Fan1SpeedMinInitial or to Fan1SpeedMax/Fan1SpeedMin. Nothing is wrong at run time. The only thing tying param1 to max is a comment, so a swap at any call site would compile cleanly and go unnoticed.

I'll rename the out parameters and the matching locals to fan1SpeedMax and fan1SpeedMin. Then each assignment reads as fan1SpeedMax into Fan1SpeedMax, and a mismatch stands out. I could swap the out parameters for a tuple return or a small record. That would mean reshaping every sibling view model that follows the same Initial pattern, such as Fan2, HeatPwmPeriod, Modbus, Timing and WinterSummerMode. A plain rename keeps the shared pattern and changes no signatures anyone depends on. The locals share their names with the _store fields, but those are always reached through _store, so nothing is shadowed.

The same rename goes into the other settings view models: mbRtuAddr/mbRtuDelay, heatPwmPeriod, the timing triple, and the modeZimaLeto pair. The byte.TryParse locals named o in the Modbus change handlers get the same treatment. The ", " separator here and the "." used elsewhere stay exactly as they are. This is naming only, so the existing behaviour is what a test should pin down. After construction or a refresh, the max field should hold the joined max setting and the min field the min setting.